The test scene we build in code for the game has no tutorial parts and no Skullport corruption track. Because of that, a tutorial started from the front end's Tutorials screen can't run. The game looks for its tutorial panel, buttons, callouts and magnify locator, and for the corruption track, and none of them exist. We want the built scene to include these so tutorials can be played and tested step by step, the way a player follows them.

Right now the scene builder creates the roots, the managers and the board, including the draw piles and their count texts. It then hands off to BuildPanels and BuildPopups. Nothing sets m_CorruptionTrack on s_Game. So a Skullport game, or a tutorial that touches corruption, would dereference a null track. There is also no tutorial root, panel or callouts for WaterdeepGame to find. I'll add a WaterdeepCorruptionTrack under the board and fill its arrays to the sizes the library's track implies: 27 nodes for 9 spaces of 3 tokens, plus 9 texts and 9 values. Then I'll assign it to m_CorruptionTrack. I'm putting it here with the board rather than in the tutorial builder because it belongs to the board, not to the tutorial.

The tutorial parts go in a separate partial file and are called after BuildPopups. The ordering matters because the tutorial wiring looks up m_LogSummaryScreen and the Hud/LocalPlayer object, and those probably only exist once the panels and popups are built. The magnify manager is passed in so the tutorial's magnify locator can be set on it as well as on the game. The class summary should also name the new part. Separately, ActionPopup_SelectResources needs m_bExitTimer cleared on reset, or a popup reused across tutorial steps may keep exiting. The tests should start each tutorial from the front end and answer every step as a player would: buttons, the score gem, the log toggle, drags and popup choices. They should then check that the panel shows and the steps advance to the end.